The histogram graph line batch fails when a frame adds many lines: its vertex array is sized by line count rather than vertex count, so filling it can overflow. Also, when the ring buffer wraps to the start, the upload can overwrite vertices the GPU is still drawing. Both should be fixed so a full frame of graph lines draws cleanly.

The HistogramGraphDraw constructor sizes m_LineVertices with MaxLines. Each line needs two vertices, so the array probably holds only half of what the batch logic and vertex buffer expect. A frame with enough lines then indexes past the end of the array. Sizing it with MaxVerts brings it in line with the vertex buffer. The upload always uses SetDataOptions.NoOverwrite. That promise only holds while each batch lands after the region still being drawn. When m_LastVert is 0, either on the first batch or after the ring wraps, the new write can land on vertices the GPU may still be reading.

I would rather not drop NoOverwrite entirely, because it keeps ordinary appends cheap. Instead I choose Discard only when the batch starts at offset 0. The debug line batches get the same treatment for both the 3D and 2D buffers. A test should add a large frame of lines, say 4096, to a fresh HistogramGraphDraw and confirm that AddLine never throws.